Several control and field names in the showroom form do not match what they do. The tour hint timer shares a click timestamp, the progress value is called TourProgress even though board loading drives it, and the quick-edit dropdown opens the wrong context menu at the wrong button. I want these names made truthful and the quick-edit menu opening from its own button, so the code reads correctly and the UI behaves as labelled.

In OnTourTick the hint flips roughly every 500 ms, gated by LastClickTick, which the comment admits is a reused click timestamp. Any other code that writes LastClickTick would probably disturb the flip cadence, and the reuse hides intent, so the flip should have its own LastHintTick field. Sharing the name saves nothing. TourProgress is set by ResetProgress, OnLoadProgressChanged2 and MarkProgressComplete, all of them load progress, so it becomes WorkProgress. The check that keeps resetting LastBoardTick until progress reaches 100 and no animation runs stays the same apart from the name. OpenMenuButtonContext passes clearButton and IconContextMenu, so the dropdown is anchored to, and shows, the wrong menu. It should use quickEditButton and quickEditContextMenu.

These renames touch other files too. UpdateSelectionButtons, UpdateClipboardButtons, the page buttons and the focus menu items all move to descriptive names, and the designer declarations and event wiring need a look so they still compile and bind. The field declaration of LastHintTick also has to exist. A test should confirm that the hint still toggles about every 500 ms and that the quick-edit menu opens under its own button.